The reel stagger value is called `m` in the reel's `Spin` method and in `StartSlotsSpinning`. Comments even say "one step of m". The single-letter name hides what it means, which makes the stop timing hard to follow. It should get a descriptive name in both places, with no change in behaviour.

Today a reel's `Spin(SlotMatrix matrix, int m)` copies the current symbols into `running`, loads its column from the matrix and sets `stopIn` to `StopDelay + StepTime * m` milliseconds. So `m` is the number of stop steps the reel waits after the fixed delay. In `StartSlotsSpinning`, a local `m` starts at 1. It adds 7 for each unlocked reel on a respin, adds 2 between reels, and adds 8 after reel index 3 when there are two or more scatters and no feature is running. The name says none of this, and the `StepTime` comment trails off into "one step of m".

I'll rename the parameter and the local to `stopSteps`. I'll also update the `Spin` summary, the `StepTime` comment and the explanatory block in `StartSlotsSpinning`. The arithmetic stays the same, including the 1, 3, 5, 7, 9 sequence and the 17 for the last reel. This is a pure rename, so it needs no new test. Existing timing behaviour should come out identical. Because C# callers could pass the argument by name, I should check for any callers of `Spin` that use `m:`.